Callers of the business-layer lookups (`Query_oByID`, `Query_oByCond`) have to cast every result to the concrete record type, such as `o_NowLib` or `o_NowLib_serial`. This is noisy and hides type mistakes until runtime. Lookups should hand back the right record type directly, so call sites need no casts and a mismatch shows up at compile time. Existing null handling for missing records must keep working.

In this form, the serial check on OK and the add-serial path look up the serial record with `biz_NowLib_serial.Query_oByCond` and cast the result to `Parameters.o_NowLib_serial`. The stock record comes from `biz_NowLib.Query_oByID` and is cast to `Parameters.o_NowLib`. Those casts exist only because the lookup result is not typed as the record the caller wants. The same pattern repeats across the other Stock screens. Some use a direct cast, and some use `as`, which quietly turns a mismatch into null. Once each `biz_*` lookup returns its own record type, which is what the wider work aims for, every cast here is redundant. I drop them rather than keep `as` or casts "just in case", because leaving them would mask the typing the change is meant to give.

The null branches stay as they are. A lookup that finds nothing still yields null, so `txt_序列号.SelectAll()` and the "无库存,不允许添加" message fire exactly as before. Other call sites of these lookups need the same cleanup, and the other Stock screens get it alongside this form. A test should confirm that each form builds without casts and that a missing serial or stock ID still reaches the null path.